Two bugs in daily-task progress. First, the stored "task now" time is out of date: it keeps the previous frame's time, or the initial value on the first frame, instead of the current time. Second, slots that are meant to count the same event (such as 6 next to 0) copy the other slot's value instead of counting on their own. When one slot is capped or differs, the other gets a wrong count. Each slot should track its own progress.

In Update I set Task_today to DateTime.Now and then save today.ToString() with SetTimeTaskNowData. But today is only refreshed on the next line, so the task timestamp always lags one frame. On the very first frame it holds whatever today started as. The timestamp should come from Task_today, which was just set. The SetTimeNowData line after it already uses the fresh today, so that line stays as it is.

In RefreshTaskTager, types 0, 2 and 3 each feed two slots. The second slot (6, 4 or 5) is given TaskTarget0, TaskTarget2 or TaskTarget3, which is probably the value just computed for the first slot. That ties the two counters together. It only stays right while both slots move in step. If one reaches the 999999 sentinel, which is never changed and is probably a claimed marker, or if the two were reset apart, the copy pulls in a value that doesn't belong to that slot. I'll have each mirrored slot do its own += 1, still guarded by its own 999999 check, and update the summary comment to match. I'll leave type 1, type 7 (adds GoldNum to slot 7) and the "other types save unchanged" path alone.

Tests should check that each paired slot goes up by exactly one per call, on its own. A slot at 999999 must stay put while its partner still counts. The stored task-now time should equal the time of the current frame.